In the block practice drill, pressing the block button in time with the partner's layup or dunk does not reliably block it. The block succeeds or fails only on the random base rate, so the drill cannot teach timing. A well-timed press should always count as a block. The drill should also advance attempt by attempt. The partner should not pick up a loose ball off the floor before the next attempt starts.

Right now PlayerState_Block.Act rolls every block against BASE_RATE, adjusted by AdjustBlockRate, whether the jump comes from a user's timed press or from an AI guess. A user can press exactly in time and still see the layup go in. My plan is to record in OnEnter whether the blocker is under Input control and no shot is in the air yet, which means the press came before the release. When that holds I pass Number.one into AdjustBlockRate in place of BASE_RATE. I keep AdjustBlockRate in the path instead of setting m_success directly, so the match's own adjustment still applies. AI blockers and late presses keep the old rate. In the drill, the partner could grab the loose ball before the next attempt, so I need to forbid his pickups there. He should get the ball only as each attempt begins.

The test should keep checking the first failed attempt and the reset to the top of the arc. After that it should loop twice. Each time it waits for the next jump, presses Block, and expects num_complete to reach that attempt's number.